The asset manager has nowhere to keep the big-world state that other code now needs. That state is the art objects already created per art id, how long downloaded textures stay valid before they are fetched again, the last and new-player skin indices, and the avatar data the server returns. Without it, that code cannot read or share the state.

Today the manager in namespace MS holds the scene-object AB bundle dictionary and the dictionary of images or videos currently loading, followed by the player references. Nothing tracks which art objects exist in the big world, so it probably has no way to tell whether one was already created for a given art id. Skin choice and the server's avatar data likewise have no shared home. I am adding a SerializedDictionary of GameObjects keyed by art id, a cacheDayCount defaulting to 7 for texture cache expiry, lastSkinIndex, newPlayerIndex, and a PlayerAvatarData instance. PlayerAvatarData is a small serializable class that only carries isFemale. I am keeping these as public fields like their neighbours, rather than adding a separate manager, so they stay visible in the inspector and match how the file already stores state.

The avatar object is created up front so that readers never meet null before the server responds. Callers still need a look: the space-object loading path should register art objects in the new dictionary, and the download code should honour the day count. A test should check that a second creation for the same art id reuses the stored object, and that a texture cached longer than the configured number of days is downloaded again.